Files written through OpenStreamWriter keep their old contents: new output is appended to whatever was there. This happens because Common.StreamWriterPlus appends to any existing file even when asked to overwrite. Also, tarpSession's own reader and writer classes are separate from the Common ones, so code holding one type cannot take the other. Writers should start the file afresh unless appending is asked for. A tarpSession reader or writer should fit anywhere a Common one is expected.

Right now Common.StreamWriterPlus passes File.Exists(Path) Or Not Overwrite as StreamWriter's append flag. That is True whenever the file exists, so Overwrite never truncates anything. OpenStreamWriter builds that writer with True as the second argument, so every existing file is appended to. tarpSession.StreamWriterPlus and StreamReaderPlus inherit StreamWriter and StreamReader directly and keep their own Filename field. They collapse doubled backslashes first, but they are a separate hierarchy from the Common classes.

I'll make the tarpSession classes inherit the Common ones. The writer's single-argument constructor will pass Overwrite True, and the Append overload will pass Not Append. Then I'll fix the Common condition to File.Exists(Path) And Not Overwrite, so Overwrite really truncates. That keeps the tarpSession semantics as they are: plain constructor overwrites, Append True appends. OpenStreamWriter can then return a tarpSession.StreamWriterPlus through its Common-typed return value and get the collapsed path for free. Filename now comes from the base class, set to the already-collapsed path. I'll also give OpenStreamWriter a CheckAppPath parameter, so it can be called the same way as OpenStreamReader.

The reader's comment promises FileShare.ReadWrite and an exception on a missing file. I still need to confirm that Common.StreamReaderPlus opens the file that way, or that promise breaks. A missing file should still be created by the writer, because StreamWriter creates a missing file whatever the append flag. Tests should pin four things: an existing file written through OpenStreamWriter holds only the new text, Append True keeps the old text, Filename has the backslashes collapsed, and both tarpSession objects can be assigned to the Common types.